The rewriter that turns the DBMS_SQL cursor protocol (open, parse, define, execute, fetch, column value, close) into plain SQL mishandles several real-world shapes. It throws when an empty scalar fetch has more than one destination. It rewrites fetch loops whose SQL is not static, even though the loop reads row fields by column name. It can silently drop statements from a scalar IF body. It misroutes assignments of signed numeric literals. And it leaves IF-guarded DBMS_SQL calls, such as a guarded cursor close, inside exception handlers. Unsupported shapes should be declined cleanly, and supported ones should produce correct, complete output.

Several separate weak spots lead to the same failure: the rewriter accepts a shape it cannot faithfully convert. For the empty scalar fetch, AnalyzeFetch sets plan.EmptyScalarFetch and returns true no matter how many destinations there are. The builder then calls FetchDestinations.Single(), and its comment admits that this throws when there are more. Throwing from a rewriter is the wrong outcome. AnalyzeFetch should return true only when the fetch is not an empty scalar fetch or it has exactly one destination. That moves the failure to analysis time, where declining is the normal path, and the builder's Single() becomes an invariant rather than a trap. I will update that comment to match.

The scalar IF path calls ExtractColumnValues over scalarIf.Statements and bails only on null. If the extractor recognizes only some of the statements, the rest simply disappear from the rewritten output. Requiring the extracted count to equal scalarIf.Statements.Count() makes the rewrite all-or-nothing. This is stricter than trying to carry the unrecognized statements along, but carrying them along would mean reasoning about their order relative to the fetched values, and declining is the safe default here.

Fetch loops read the row's fields by column name, so the generated query needs to be known. In the validation that already checks FetchKind.None, empty destinations and duplicate ordinals, I will also decline when FetchKind is Loop and StaticSql is null. Scalar fetches with dynamic SQL are unaffected by this rule. Only the empty-scalar detection depends on StaticSql, and it already guards against null.

When the builder walks the original statements after the fetch, it turns an assignment into a SQL assignment whenever TryBuildSqlAssignmentExpression succeeds. A plain signed numeric literal assignment, such as a counter reset, is probably not derived from fetched values at all. Routing it through this branch ties it to the fetched ordinals when it should stay an ordinary statement. Excluding SqlSignedNumericLiteral expressions from that branch sends them down whatever the fallthrough path does. I still need to check that the fallthrough keeps the statement as it was.

In exception handlers, direct DBMS_SQL calls and generated error returns are already removed. The common idiom wraps the close in an IS_OPEN guard, though, and that IF survives and refers to a cursor that no longer exists. I will add a predicate that unwraps the statement the same way the code does elsewhere. It also unwraps an SfStat wrapper, since Unwrap may not cover that. It then matches only an IF with no ELSIF and no ELSE, whose body is non-empty and consists entirely of direct DBMS_SQL calls. Keeping the match this narrow means an IF that also does logging or other work is left alone instead of being discarded. An empty IF body must not match, or unrelated empty guards would vanish. I will apply this filter next to the existing ones in the handler rebuild.

Tests should pin each behaviour down. An empty scalar fetch with two destinations should be declined without an exception. A loop fetch over dynamic SQL should be declined. A scalar IF containing a statement the extractor cannot handle should be declined rather than truncated. An assignment like x := -1 after the fetch should be preserved. A handler of the form IF DBMS_SQL.IS_OPEN(c) THEN DBMS_SQL.CLOSE_CURSOR(c); END IF; should be removed. The same guard with an extra non-DBMS_SQL statement, or with an ELSE, should be kept.